Our rectangle overlap check returns false when one rectangle lies strictly inside the other on an axis, for example a small rect fully within a larger one. Callers that test overlap therefore miss real collisions. Separately, the helper that shrinks a rect by half a unit on each side produces a rect on the wrong horizontal position and width. Both should give correct geometry.

RectIntersect treats an axis as overlapping only when an edge of lhs (x or xMax, y or yMax) falls inside rhs's half-open span. If rhs sits strictly within lhs on an axis, neither lhs edge is inside rhs, so that axis fails and the rects look disjoint even though they overlap. I could swap the arguments and call the check twice, but adding one clause per axis is simpler: rhs's min edge lies in lhs's span [x, xMax). With the existing two clauses this covers partial overlap from either side and containment both ways. Identical rects already pass through the first clause, and I keep the current edge-touching behaviour rather than redefine it here. I update the comment to match.

In the inset helper, the initializer sets x and then xMin. On Unity's Rect, setting xMin keeps xMax and moves the left edge, so the result starts near the right side instead of being inset. It should set xMax, matching the y and yMax pair below it. Tests should cover a small rect inside a large one in both argument orders, disjoint rects, and an inset rect whose x and xMax are each half a unit in from the source's.